The camera controller's timer fields are hard to follow. One of the two bridle-view timers is misspelled as "bride", which doesn't match the bridle-related names around it. The timer that drives the step-forward-and-zoom when looking through the sight also carries "bride" in its name, although it has nothing to do with the bridle. Readers chasing a camera bug are sent the wrong way. I want these names to say what each timer measures, spelled correctly, with camera motion and zoom timing left exactly as they are. Nearby dead boilerplate can go too.

CameraManager keeps two float timers that advance with Time.deltaTime. The first, brideGoAheadTime, is reset to 0 when the aim step starts, when the camera's target is set 0.15 forward in z. It then grows each frame and is clamped at GameConfig.timeCameraGoAhead. It feeds two things: curveBack.Evaluate, which pushes the camera along vectorMove by distFrmCmrToSight, and the linear fieldOfView interpolation from GameConfig.viewOfShootCamare toward the sight's zoom. The second, viewBrideLastTime, is reset when the camera is aimed toward a point in front of the bridle and again when the move-to-center view starts. It then drives the curve-based approach that uses distFrmCmrToBrl, and the Mathf.Lerp from moveToCntStartPos to moveToCntEndPos. That lerp clamps at lastTime and sets isCameraArriveCenter.

Both names are misleading, in different ways. viewBrideLastTime is plainly a typo for "bridle". Everything it sits beside says bridle: the bridle object, isCameraToBridleMoving, offsetViewAfterHitBridle, distFrmCmrToBrl. brideGoAheadTime is worse. It has nothing to do with the bridle at all. It times the go-ahead toward the sight and the zoom. So fixing the spelling to "bridle" would turn a typo into a false statement.

So I'll treat the two differently. viewBrideLastTime becomes viewBridleLastTime, keeping its meaning and matching its neighbours. brideGoAheadTime becomes goAheadTime. That lines up with GameConfig.timeCameraGoAhead, the constant it is clamped to and divided by. I considered merging the two timers into one shared counter, since both are "elapsed time in a camera phase". But they are reset and clamped in different places, with different limits. Sharing them would make the phases depend on each other in ways the current logic never intended. Keeping two separate fields with honest names is the smallest change that removes the confusion.

Since this is meant to be a pure rename, every read, write, reset and clamp has to move over together. That includes the comparisons against GameConfig.timeCameraGoAhead and lastTime, and the divisor gameControl.timeWhenMoveCnt - 0.2f. Both fields are declared private float without any serialization attribute, so Unity probably doesn't store them in scenes or prefabs, and renaming them shouldn't lose data. I still want to search the project for any string-based access, such as reflection or animation bindings, just in case. The compiler will catch any missed reference within the class.

Alongside this, ShooterManager has an empty public constructor. On a MonoBehaviour a constructor does nothing useful, because Unity creates the component itself. An empty one is equivalent to the implicit default, so removing it shouldn't change behaviour. I'll confirm that nothing constructs ShooterManager with new, although that would be wrong for a component anyway.

For verification, behaviour must be identical, so a test should pin down the outputs. During the aim zoom, fieldOfView should move linearly. Per the comment, going from 60 to 40 over 0.5 s gives 50 at 0.25 s. Once the timer passes timeCameraGoAhead, both the position and fieldOfView should stay at their end values. In the move-to-center phase, the camera should reach moveToCntEndPos exactly when the timer hits lastTime, and isCameraArriveCenter should become true then and not earlier. Play-testing one shot through aim, release and the bridle view should look the same as before.